Session events are named inconsistently. The session monitor publishes Unlocked, Logon, Logoff and Locked, while the MTR settings service checks for SessionLogon or OnLogon. A login therefore may never start the MTR app session. I want one consistent set of session event names so that publishers and consumers agree on what happened.

Today each SessionEventWatcher handler in the session event monitor publishes a SessionEvent, using the names Unlocked, Logon, Logoff and Locked. MtrSettingsBackgroundService calls mtrAppManager.SessionStarted only when the type is SessionLogon or OnLogon, and the monitor never produces either of those. The enum has probably grown overlapping members, and nothing ties producer to consumer. I could have the consumer check for Logon as well, but that keeps the drift. Instead I'm reducing the vocabulary to Lock, Unlock, Login and Logout, matching the watcher event names. Then the settings service checks only Login.

The handlers currently discard Publish's result with `_ =`. I'm dropping the discard here and in MtrBackgroundService's call-status publishes. That probably goes with Publish no longer returning a value, so its signature needs a look. Every other use of the removed enum members has to be renamed too, including serialized string forms, because ToString is logged. A test should raise a login on the watcher and assert that SessionStarted is invoked.